The layer and effect proxy classes forward every member to the wrapped object by first casting `InnerRef` to some interface, such as `IReadOnlyFileTypeLayer`, `IFileTypeLayer` or `IEffect`. These casts make simple one-line forwarders noisy. The comments justifying them suggest the casts are needed when they probably are not, and the spacing in this file is inconsistent (`return((...`). I want the forwarders to read as plain member access on the wrapped reference. Every proxy must still check for disposal first and must return exactly what the wrapped layer or effect returns.

Each getter in this proxy calls `VerifyNotDisposed()` and then reads `BlendMode`, `Metadata`, `Name`, `NameRaw`, `Opacity`, `PixelFormat`, `Size` or `Visible` through `((IReadOnlyFileTypeLayer)InnerRef)`. The comment beside them says the generic interface "only inherits" these members, as though the cast were needed to reach them. In C#, though, inherited interface members resolve directly through a reference of the derived interface type. `InnerRef` is probably typed as the generic layer interface, so the cast adds nothing. The same pattern runs through the writable layer proxy, both bitmap layer proxies and the effect proxy. I'll update them together so the proxies stay uniform.

The main thing to rule out is a member hidden by a `new` declaration, because there an unqualified call could bind to a different overload than the cast did. `GetBitmap` is the obvious case: the generic interface returns the typed `IFileTypeBitmapSource<TPixel>`, and the read-only one returns the untyped source. Where the old cast chose the generic interface, the nearest declaration is the same one, so nothing changes. The non-generic `GetBitmap` forwarder still needs a look, because the type of its `InnerRef` decides what binds. Since the return types differ, the compiler should flag any mismatch. Another comment claims the cast stops the call from coming back into the proxy's own property. `InnerRef` is the wrapped object, not `this`, so I don't see a recursion risk, but I'll confirm `InnerRef` is never the proxy itself. Those comments now describe casts that are gone, so they deserve a follow-up.

Tests should check, for each proxy, that every getter and setter reaches the inner object and returns its value unchanged. That includes `Name` and `NameRaw` separately and the typed `GetBitmap`. They should also check that each member still throws after disposal.